The tutorial lock script actions keep their state in private fields named rw, rx and ry. ElementLockAction and CastTypeLockAction store whether they enable or disable, and TutorialSwitchAction stores the delegate it applies to the tutorial. These names say nothing about what the fields hold, so readers of Execute have to trace back to the constructors to learn what the branch tests. The fields should carry meaningful names, and behaviour must stay exactly the same.

Right now ElementLockAction takes a bool named enable and stores it in rw. CastTypeLockAction stores the same kind of bool in rx. TutorialSwitchAction copies its primary-constructor parameter change into ry. Each Execute then branches on, or invokes, that opaque field. The code itself already tells me the right names, because the constructor parameters are called enable and change. I am renaming each field to match its parameter, and I use this.enable in the expression-bodied constructors so the assignment is unambiguous. For TutorialSwitchAction, a field named change initialised from the parameter change is legal and keeps the captured delegate explicit. I could also drop the field and use the primary-constructor parameter directly. I keep the readonly field because that is the least change and the form stays the same.

This is a pure rename of private members, so no callers outside the classes are affected. EnableElementAction, DisableElementAction and their cast-type counterparts pass true or false exactly as before. Nothing needs a new test. Existing coverage of enable versus disable for elements and cast types, and of the switch delegate being applied to Scene.Game.Tutorial, should keep passing unchanged. I should still search the project for any reflection or serialization that refers to these field names by string, in case one does.